When a duplicate investigation is declined at the repeat-period prompt, the unbilled total drops to zero even though the grid still lists the items. Also, confirming an unmapped ICD procedure from its alert does not refresh the item grid. Both totals and grid must stay correct.

In the add-item path, lblBilledAmt, lblUnbilledAmt and txtSchemeAmount are reset to FormatNumber(0, _decimalCount) before the repeat-duration check on hdnDuration. If the user answers "No", the grid is probably not rebound, but the totals have already been cleared, so the page shows 0.00 next to two rows. I'll move the reset to just before grdItem.DataSource and DataBind, so the totals are only cleared when the grid is actually rebound (probably row binding recomputes them). The alternative is to recompute totals in the decline branch, but that duplicates the totals logic.

The alert's button, btnAddUnmappedICDProc, posts back asynchronously through UpdatePanel1. The handler calls grdItemSelection_RowCommand or hidInserttemplate_Click, but the grid's panel is not refreshed. I'll call UpdatePanel2.Update() in both handlers. A full-page test post would hide this, so the test helper's Post needs an optional panel that sends a real partial postback: the ScriptManager1 field, __ASYNCPOST and the X-MicrosoftAjax header. The tests should assert "126.00" after the decline, and that the new Lipid Profile row shows a quantity of "1" in the returned delta.